On the passenger check-in page, the flight's departure and arrival times show with no AM/PM marker. A 7:15 departure could mean morning or evening. The times should show the marker, as the booking's segments already do, so passengers can read them without doubt.

The check-in view builds its flight header in code. The departure and arrival time labels bind to DepartureDateTime and ArrivalDateTime with the string format "{0:h:mm}". That is a 12-hour clock without the "tt" designator, so morning and evening times look the same. The booking's segments show the marker, so the check-in page is the odd one out. I'll change both bindings to "{0:h:mm tt}". I'll keep the 12-hour style rather than switch to "HH:mm", because the goal is to match the booking's segments. The marker's text follows the current culture, so the test should not hard-code "AM" or "PM".

In the existing check-in flow test, after the seat map loads, I'll walk the page's descendants through IElementController. I'll gather the Label texts and assert that they contain FlightSegmentForCheckIn's departure and arrival times formatted with "h:mm tt". Building the expected strings with that same format keeps the check culture-independent. It also shows the marker reaches the rendered labels, not only the view model. This probably assumes both DateTimes have values on the test flight.